When the account detail control is given new settings pointing at a different CRM account, the shipment, finance and request tabs keep showing data for the first account loaded. Switching settings should make the control show the newly selected account the next time it refills.

Right now the refill path loads the account through crmService.GetAccountById only when crmAccount is null, and keeps it cached after that. SetFormSettings just replaces formSettings. So once an account has been cached, a later CRMAccountId is never used, and the tabs that read crmAccount show stale data. The comments even describe this as the current behaviour. The simplest fix is to clear crmAccount inside SetFormSettings. Then the existing null check reloads the account on the next refill. I am keeping lazy loading rather than fetching eagerly in SetFormSettings, because the method is documented as refilling nothing, and eager fetching would mean a service call with no display behind it.

Clearing the cache even when the id is unchanged costs one extra fetch. In return a refreshed settings object always gets fresh data, which seems acceptable. I need to update both comments so they describe the new behaviour. I should still check whether other code reads crmAccount outside the refill path and could now hit null between SetFormSettings and the next refill. A test should set settings for account A, refill, set settings for account B, refill, and then assert that GetAccountById was called with B and that the tabs reflect B.